The battle-rules tests cannot run on shipped data. The card table has no card for several rules they exercise: a shot that ignores barriers, a multi-attack weapon that destroys them, a bolter that always fires on overwatch, a blade whose poison repeats each turn, and two cards that fire on triggers (a counter-blow against an attacker, an attack bonus at close range). Today the tests inject these cards and a weapon at runtime and reset the loader through reflection, which is fragile. The generated game data should include them, so the tests can play on the real tables. They must never be crafted, dealt or swapped in during normal play.

MakeData builds every table from inline arrays. Cards are rows of 21 integers in the column order Card() lists, from id and type through craft_group, action_type and its three parameters, to rarity and the lesser and greater ids. The CardsDB table is built by pairing each row of Cards with the name at the same index in CardNames. Card() sets a fixed list of columns to 0, including trigger_condition1_type, both check_when columns and trigger_condition2_type. It never writes the trigger condition parameters, the trigger action columns or the trigger action visual effect. So no shipped card can carry a working trigger. The rules tests work around that by adding cards and a three-attack weapon with AddItem and clearing GameDataManager's _loaded flag.

My plan is to keep these cards in a second array next to Cards, with its own name array, in the same 21-column layout. Each row gets craft group -1 so crafting, boosters and swaps should ignore it. That exclusion is probably enforced by whatever reads craft_group; I need to check that -1 is really skipped everywhere and not treated as a valid group. Keeping them apart from Cards also keeps the playable list easy to read. The CardsDB call then concatenates both card arrays and both name arrays and zips them. Zip quietly drops the extra rows if the two lengths ever differ, so I keep the rule names in the same order as the rows and count them: seven each.

The cards themselves use existing weapons where they can. The melta shot points at weapon 3, the sentry bolter at weapon 1 with ammo_capacity 2, and the counter strike and point blank have no weapon. The assault cannon needs a weapon whose attacks value is 3, so WeaponsVisualDB gains id 6 with attack_range 2 and attacks 3. The toxin blade uses action_type 8 with action_parameter1 1033, pointing at the toxin card row so its status can replay toxin. I probably need to confirm that 8 is the action that applies a card-backed status. I must also make sure ids 1030–1036 do not clash with shipped ids; 1001, 1010 and 1020 are taken.

Triggers are the awkward part. I don't want to widen all rows to carry nine mostly-zero columns. Instead I keep a small map from card id to the nine trigger values, in the order of a trigger column list. In Card() these columns are filled from that map, or 0 when the card has no entry. That loop runs after the existing zero loop, so it overwrites the columns the two lists share. I also add the trigger columns that were never written to the zero list, so every card row has all trigger fields defined. trigger_condition2_type stays 0 for both trigger cards.

With the data in place, the rules tests can drop the reflection reset, the Dispose, the local Player class and the AddItem weapon. They then load the shipped tables once and register the ordinary user types.

The tests should cover the following. The new cards load from the generated tables with the expected names and craft group -1. The melta shot passes a barrier and the assault cannon, firing three attacks, destroys one. The sentry bolter fires on overwatch every time. The toxin blade's status applies toxin again at each turn start. Counter strike deals 4 to a unit attacking its holder. Point blank adds 3 to its holder's attack within distance 2 but not at distance 3. One more test should confirm that boosters and crafting never produce any of these ids.